In the rebuilt scene, swiping across the solar system view does nothing, so players cannot move between planets. Swiping left or right over the solar system should scroll to the next or previous world, as the space menu expects. Without it, planet browsing is broken.

The Scenes builder constructs the options button, the music-mute button and then the seven space-game buttons, but nothing in the scene receives a swipe over the solar system. The component that handles swiping, swipe_worlds_in_solar_system, probably expects to sit on an object with a collider that pointer events can hit. Because no such object exists, dragging across the planets never moves CURRENT_VISUALIZED_SOLAR_SYSTEM_WORLD. I'll create a SOLAR_SYSTEM_BUTTONS object that carries a BoxCollider and the swipe component. It gets scale 5×4×1 and a Go movement from off-screen at y −20 up to 0.5, at z −60, which matches the pattern used for the other buttons. Both the collider and the component start disabled, so a stray swipe cannot change worlds before the solar system is open. Opening the solar system probably enables them; that path still needs a check.

A test should return to the menu, call open_solar_system and let it settle. It should then swipe from x 800 to 500 and assert that the visualized world index goes up by exactly one.